The batch toggle-case dialog leaks GDI resources every time it is opened. Building the warning picture leaves behind a temporary bitmap and an icon handle that are never released. Repeated opening can exhaust GDI handles, so the leak should stop while the warning image looks the same.

Right now the dialog draws SystemIcons.Warning.ToBitmap() into `bitmap`, which is scaled to `blCase`. That temporary bitmap from ToBitmap() is never disposed. Then it calls bitmap.GetHicon() and wraps the result with Icon.FromHandle. Icon.FromHandle does not take ownership, so the HICON is never destroyed unless DestroyIcon is called, and nothing here calls it. After that, icon.ToBitmap() makes yet another copy for pbWarning. Each step leaks a little.

The bitmap round trip adds nothing, since `bitmap` is already the image we want. The simplest fix is to put the warning bitmap in a using block and assign `bitmap` straight to pbWarning.Image. Calling DestroyIcon through P/Invoke would also work, but it keeps a pointless conversion. The picture box now owns `bitmap`, so it must not be disposed here. One thing to check is whether the dialog's cleanup disposes pbWarning.Image. A test should confirm the warning image still appears at the same size.